Several business-rule methods in the SELRAZO.ReglasNegocio layer still create an OleDb connection at the top, one apparently meant for reading Excel files. Their finally blocks then check its state, close it and dispose it. As far as these methods go, the connection is never opened or used. The real work goes through the SQL connection, adapter and data tables. This leftover makes each method harder to read and suggests an Excel/OleDb dependency that isn't there. It should be cleaned out everywhere it appears, with no change to how the methods behave.

In this file, three methods each build an `OleDbConnection` named `cnnExcel` next to the `SqlConnection` `cnn`, the `SqlDataAdapter`, the transaction and several `DataTable` objects. In each finally block, `cnn` is closed if open, then `cnnExcel` gets the same check, then everything is disposed, including `cnnExcel`. I should confirm that the try bodies never assign a connection string to `cnnExcel` or open it. If that holds, its state check can never be true and its `Dispose` does nothing useful. It is dead setup, probably copied over from an Excel-import template. The same pattern turns up in many other classes under other names: `cnnOleDb`, `objConn`, `MivarExceldatabase`, `conOleDb`, `connectionExcel`, `conexionexcel`, `objConacceso`, `sqliteconnection` and `cnExcel`. Two of those even carry comments saying the connection is never opened. So I will clean them all together.

An alternative is to keep the object and wrap it in a `using` block. That still keeps something that does nothing. Deleting the declaration, the conditional close and the dispose is simpler and cannot change behaviour, provided nothing else refers to the variable. The compiler will flag any reference I miss. Everything else in each finally block stays as it is: the SQL connection close and dispose, and the adapter, table and data-access disposals. Once the OleDb uses are gone, the `System.Data.OleDb` using directive may become unused in some files. I need to check whether anything else in those files still needs it before I drop it. Some finally blocks will be left with a stray blank line, which is harmless.

No new behaviour needs testing. The project should build cleanly, and the existing import paths should still run and commit or roll back their SQL transactions exactly as before. A quick run of one import per affected class should confirm that nothing depended on these unused connections.